The item level-up scroll controller identifies item categories by bare integers. It uses 7 for weapons and 6 for accessories when it sets or checks General.SelectedItemType. The same numbers are repeated across the item list, item page selection buttons and level-up screens, so a reader has to remember what each number means, and a typo would silently pick the wrong category. Every comparison and assignment here should use the shared named item types, so the intent is readable and stays consistent with the other item screens.

Right now this controller writes the literal 7 into General.SelectedItemType in Start. It does the same in the fallback where the type is still 0. It compares against 7 or 6 in several places: choosing the "攻击力" versus "技能" text, picking the weapon SQL join in the item-list query, and deciding whether to read "attack" and "typename" from the record. Nothing explains these numbers, and the same numbers appear independently in the item list, the level-up panel and the page-select buttons.

The other item scripts are moving to the Common.ItemType enum. So I'll cast its weapon and accesory members to int wherever this file uses 7 and 6. I'm keeping General.SelectedItemType an int rather than retyping it to the enum. That would ripple through every caller, and through code like the "< 4" range check in Item, in one step. I assume weapon maps to 7 and accesory to 6, since the other files swap in exactly those members for those literals. I still need to confirm that in the enum itself, because a mismatch would quietly change which query runs. The "== 0" check and the "> 0" guard stay as they are; 0 means "not set" rather than a category. I should also look at the switch on SelectedItemType in this file and change its case labels the same way if they are numeric.

There is no test harness here. The check is that each category shows the same labels and lists the same items as before: attack on weapons, skill on accessories, and the weapon join only for weapons. Entering the screen with the type still 0 should still default to weapons.